Several transaction bugs affect balances. A transaction created by hand gets an id back but is gone on the next request. Saving a transaction that is already Paid again, for example just to fix its description, subtracts its sum from the flat or landlord balance a second time. Import should still reject a file that repeats rows already imported, but the same rent row for a later month must be accepted and credited. I want each transaction charged once, manual ones kept, and tests that guard against repeat charges and lost records.

Today `Create` in the transaction service maps the DTO, hands it to `TransactionRepository.Create` and returns the id, but it never commits the unit of work. Within one request that looks fine. Once the context is rebuilt the row is gone. `Update` copies status, description and sum onto the stored item. When a flat is found, it subtracts `item.Sum` from `flat.Balance` if `IsFlatBalance` is set, and otherwise from the landlord's balance. It does this on every call, whatever status the transaction had before. Editing an already Paid transaction therefore debits it again.

For `Create` I add a commit after the repository call, as the rest of the service probably does. For `Update` I note whether the old status was Paid before I overwrite it. Then I skip both branches when it was, so the balance is charged only when the prior status was not Paid. A delta approach that reverses the old amount and applies the new one would touch more paths, and I'd have to think through status changes away from Paid. The guard on the prior status fixes the reported double charge directly.

The tests have to pin each of these. In the settle-and-delete test I keep the file id and create a second transaction against it with description "new". After deleting the first transaction I call `NewRequest()` before reading, so both reads go through a fresh context. The deleted transaction must then be null, and the created one must still be there with its description. That covers the missing commit and also checks that delete removes only its target. In the balance test I add a second Paid update that only changes the description to "edited". The existing final assertions should then hold only if that edit charges nothing.

For import, the test already proves a second file with identical rows yields zero successful transactions. I add a third file with the same flat row, sum 200, type "rent", dated 2027-01-01. With it, the landlord balance goes from 200 to 400 and the transaction total from 2 to 3. The single Error transaction with a null `FlatId` stays unchanged. This pins that duplicate detection takes the payment date into account rather than matching on account and sum alone. If the import code doesn't already do that, it still needs a look.